The endpoint unit tests for OrdemCompra items, Materiais, OrdemProducao, NotasVendaServicos, Pedidos and probably others check the HTTP status on each notification with raw integer literals such as 302, 201, 202 and 400. Bare numbers make the tests harder to read and easier to get wrong, because a reader has to recall what each code means. They also break with how status codes are spoken of elsewhere in the codebase. The tests should state the expected status by its meaning (Found, Created, Accepted, BadRequest). No test should change in what it asserts.

In the OrdemCompra item tests, each case pulls a NotificationHandleSingle out of the returned result. It asserts that ContainError is false, or, in the business-rule failure case, that the notification key is "ValidarRegrasNegocio". It then checks StatusCode against a bare integer. The lookup cases, for a single item and for a paged PageResultsDomain, expect 302. The insert case expects 201. The two update cases expect 202. The validation failure expects 400. The values are right, but the intent sits only in the number and in the reader's memory of HTTP codes.

I'll replace each literal with the matching ASP.NET Core constant: StatusCodes.Status302Found, Status201Created, Status202Accepted and Status400BadRequest. These are int constants with the same values, so Assert.Equal still compares int to int and each test keeps its outcome. I'm choosing the framework's StatusCodes class over the HttpStatusCode enum because StatusCode on the notification, and on IStatusCodeHttpResult in the Materiais test, is compared as an int. Using the enum would need a cast at every site and would add noise instead of removing it. Defining local constants in a test base class would just repeat what the framework already provides.

The same treatment applies to the sibling test classes so the suite reads the same way throughout. That covers MateriaisTest, where the assertion on ((IStatusCodeHttpResult)actionResult).StatusCode also becomes Status400BadRequest, plus the OrdemProducao tests, NotasVendaServicosTest and PedidosTest. Further test files probably need the same sweep, so I'll search the test project for Assert.Equal calls against three-digit status literals rather than trust that the obvious files are all of them.

The main thing to get right is that each file can resolve StatusCodes, which lives in Microsoft.AspNetCore.Http. The Materiais test already casts to IStatusCodeHttpResult, so that namespace is probably in scope there. For the other files I still need to check for a using directive, a global using, or an implicit using from the web SDK. If one is missing, the file needs the import or it won't compile. I also have to match each literal to the correct constant, 302 to Found and not to another 3xx name, since a slip there would silently change an expectation.

No new tests are needed. The existing ones should keep pinning down exactly what they pin down now: Found for reads, Created for inserts, Accepted for updates, and BadRequest when ValidarRegrasNegocio rejects the input. Running the suite before and after should give identical pass and fail results. Any difference would point to a mistyped constant.